The signing code in the Podpis class is cluttered with leftovers that do nothing. The constructor creates a file dialog and never uses it. The signature routine builds a key name object and casts the certificate's public key to an RSA provider, and neither result is used. The KeyInfo local is misspelled. Tidy this up without changing what gets signed or where the signed file is written.

The constructor creates an OpenFileDialog that goes out of scope at once. In the signing method, the KeyInfo is named KeyIndo. A KeyInfoName is built and never attached. The certificate's PublicKey.Key is cast to RSACryptoServiceProvider and stored in ExportKey, which nothing reads. That cast is more than dead weight: if the certificate's key is not an RSACryptoServiceProvider, it probably throws an InvalidCastException before ComputeSignature runs. So I can remove both lines and leave signedXml.KeyInfo with the same single KeyInfoX509Data clause, which still carries the certificate and its issuer and serial number. I'll rename KeyIndo to keyInfo so it follows local naming. The output path is built in a temporary and then copied to Main.Globals.FileSigned, so I'll assign it directly. The ".xml" suffix logic and the check that deletes an existing file stay as they are.

Every object I'm dropping is local, so nothing outside this file should depend on it, though a quick search for ExportKey and KeyName won't hurt. A regression test should sign a sample file. It should check that the output lands at the source path with sSufix and ".xml", and that its KeyInfo holds the X509 data with issuer and serial. It should also check that the signature still verifies.